The main form's startup and window-opening code is hard to read. Locals have names that say nothing, such as a thread called `t`, a row index called `q`, and a chart spreadsheet called `chart` in otherwise Portuguese code. One branch stores a value in a throwaway local named `commodity`, while another branch uses a string of the same name. A region label is garbled ("relat[orios"). Maintainers want these names and labels to say what they hold, so the code can be read and navigated more easily. Behaviour must stay exactly as it is.

The setup routine clears the light cache and then starts a monitoring thread held in a local called `t`. It then picks the chart commodity. When `config.Default.graficoFiltrar` is false, it takes a random row from `funcoes.getCommodity()`. It does this by storing `Rows.Count - 1` in `q` and indexing with `rnd.Next(q + 1)`. It then builds a `Planilha` named `chart` and hands it to a new `frmGraficoPlus`. In the CBOT branch it creates `frmCbot`, stores `f.getCommodity(...)` in an `int commodity`, and assigns that to `f.commodity`. None of this is wrong. The trouble is that the names hide what each value is. `q` is really the last row index. `chart` is a spreadsheet object whose type is `Planilha`. An int called `commodity` sits near a string `commodity` that means a commodity name, which invites confusion even if the two are probably in different scopes. The region label "relat[orios" is a typo, and it does not describe the code under it, which keeps a single analysis window and points it at a market number.

I'll rename the locals to match their meaning: `threadMonitor`, `ultimaLinha`, and `planilha`. Naming the spreadsheet `planilha` also matches the `f.planilha` property it is assigned to. In the CBOT branch I'll drop the int temporary and assign the lookup result straight to `f.commodity`. That fits better than renaming it, because the value is used only once. I'll relabel the region "Análise por mercado", in line with the descriptive region names being used elsewhere in the form.

Comments that quote the old names have to follow the renames. The note explaining the random pick says "Next(q + 1)" and needs to read `ultimaLinha + 1`. Its reasoning still holds: the call is `Next(Count)`, which gives 0 to Count − 1, and an empty table gives index 0, which throws into the catch. The comment saying the monitor thread starts before the old windows close also stays true, because the start call does not move. Sibling files are getting the same kind of cleanup, with redundant `ToString()` calls, dead `bool boo` locals, and vague names. This file should read consistently with them.

There is no behavioural change to test for. Still, a check should pin down three things. First, the random commodity index stays within 0 to Count − 1. Second, an empty commodity table still ends the setup through the catch. Third, the CBOT window gets the same `commodity` value as before. A clean build confirms the renames left no stale references.